The character's activity-acceptance check compares activity IDs against bare numbers like 0, 1, 2, 4 and 5. Nothing ties those numbers to eating, sleeping, bathing, toilet or idle unless you already know the state table, so the rules are hard to read and easy to break if a state value changes. The experience-percent helper has casts that add nothing, and the level-up code keeps a warning-window variable it never uses. I want this code to say what it means, using the state names the rest of the game already uses. Behaviour must not change.

Right now `elfogadjaEATevekenyseget` works through a chain of conditions on `tevekenysegAzon` using literals. Activities 2 and 0 are always accepted. Activities 1, 4 and 5 are refused while `faradtsag`, `koszossag` or `wc` is below `elutasitasiHatar`, and accepted when that need is at its max. Any other activity is refused with a "I need sleep/bath/toilet" message when a need is full. The rules are sound. The problem is that the reader has to translate each digit by hand.

`EtetosScript` already has named state constants, and `ALLAPOTALSZIK` is used for the saved `aktAllapot`. I will refer to those constants instead of literals: `ALLAPOTALAP` for 0, `ALLAPOTALSZIK` for 1, `ALLAPOTESZIK` for 2, `ALLAPOTFURDIK` for 4 and `ALLAPOTWC` for 5. The mapping follows from the messages. Activity 1 pairs with tiredness and "I need sleep", 4 with dirt and bath, and 5 with the toilet. Before I swap anything, I still need to check that each constant holds exactly the value it replaces. A mismatch would quietly change which activities get refused.

I considered adding local constants or an enum inside `Emberke`. I decided against it because that would create a second copy of the state table next to the one in `EtetosScript`, and the two could drift apart. Reusing the existing constants keeps a single source of truth.

In the experience-percent method, dividing by `100f` already makes the inner expression a float. Dividing `tapasztalat` by a float then happens in float arithmetic too. So the explicit `(float)` casts are noise and can go. The result is unchanged: 5 of 20 still gives 25. In the level-up branch, `wAlert` is assigned and never read. Constructing the `WarningWindow` is what shows it, so I can keep the call and drop the variable. The `EtetosScript` side gets the same treatment: its unused `wwind` locals go, and unclear names become descriptive ones. `t` becomes a microphone counter, `dec` becomes a crying threshold, and the typo in `tapasztalatJelzoAlapkHossz` gets fixed. Every use of those names has to be renamed together.

A test should run `elfogadjaEATevekenyseget` for each state with needs below the threshold, at the max, and in between, and compare the results with today's outcomes, including which message is written. It should also confirm that the percent value for 5 of 20 is still 25. Finally, a level-up should still show the warning window and add 25 coins.